The scoreboard screen still tests the game's expansion set against the old `GameVersion` values: Autumn, Trader, Fairy_Magician, PalaisRoyal and Winter. Other parts of the game now test the same expansion set with `EGameVersion`, using names such as TradersAndBuilders, PrincessAndDragon and Gingerbread. The scoreboard should decide which score columns appear, which icons it uses, which cells it resets and which categories it animates using that same enum. Its behaviour in play must not change, so it keeps agreeing with the scoring code about which expansions are in the game.

Right now the scoreboard screen asks `GameInfo.GameVersions.HasFlag` four different questions, and all of them use `GameVersion` members. The first is the column-hiding test: Garden, Resource, Fairy or Ginger columns are hidden when their expansion is missing, and the Field column is hidden when `EGameOption.Fields` is off. The second is the icon choice, which picks the winter icon when Winter is in play and the slot has one. The third is the reset block that writes "0" into each optional category cell. The fourth is the pair formed by `totalNumStatsToDisplay` and the `DisplayStats` coroutine. The AI scoring code and `GameFlow` are moving to `EGameVersion` for the same mask, so keeping the scoreboard on the old names would leave two vocabularies describing one set of flags.

Four of the old names do not carry across word for word. I need to map them to the expansion whose score category they control. Garden scoring comes from the Abbot, so Autumn becomes `EGameVersion.Abbot`. Resources come from Traders and Builders, so Trader becomes TradersAndBuilders. The fairy belongs to the Princess and the Dragon, so Fairy_Magician becomes PrincessAndDragon. The gingerbread man belongs to Gingerbread, so PalaisRoyal becomes Gingerbread. Winter keeps its name as `EGameVersion.Winter`, but that member's existence still needs a check, because no other code yet uses `EGameVersion.Winter`. The PrincessAndDragon and Gingerbread mappings match what the AI code now tests for fairy bonuses and ginger placement. The Abbot mapping also matches the player class, which hands out the abbot meeple with the Abbot. I should still confirm the actual flag values in `MaskFlag` and `EGameVersion`, so that no expansion's bit moves by accident.

I could have added a single helper on the screen, something like "is category X in play", and routed every check through it. The comment near the top already warns that the guards in the column-hiding test, Initialize and DisplayStats must stay in step, and a helper would enforce that. I am choosing not to do that here. This work is a rename of flag identifiers across many files, and restructuring the screen at the same time would mix two concerns. Instead I replace each reference one for one, which keeps every guard's shape and its operator precedence unchanged. The `&&`/`||` chain in the column test keeps its grouping exactly, and the Field clause stays on `IsOptionEnabled`.

The risky case is a mismatch between these sites. If Garden were mapped to one flag in the column test and a different one in `DisplayStats`, the screen would show a column that never fills, or `totalNumStatsToDisplay` would miscount. That count starts at 3 and goes up once for Abbot, Fields, TradersAndBuilders, PrincessAndDragon and Gingerbread. Any drift in it would probably break the reveal timing. So every site has to use the identical mapping, and I will check them against each other rather than one at a time.

Other places still refer to the old names and must move with this screen. GameFlow now tests `EGameVersion.Gingerbread`, and the AI code no longer uses `MaskFlag.Traders`, `MaskFlag.Dragon` or `MaskFlag.Cherf`. There are probably more callers of `GameVersion` and `ECarcVersion` elsewhere that I need to find with a project-wide search before the old enum can go. `HasFlag` on the `MaskFlag` type must also accept an `EGameVersion` argument, which still needs a look.

A test should pin down the scoreboard layout for several expansion sets. With none, only the three base columns plus Field should appear, and Field only when that option is on. With each expansion alone, exactly its column should appear, be reset to "0" and be animated. The test should also confirm that the winter icon is chosen only when Winter is set and the slot defines an icon.